When a Rainbow account cannot find any presence data for the current contact, the presence logging crashes instead of reporting zero resources. If the fallback lookup by the contact's Jid_im throws, the error is silently swallowed, which makes such failures hard to diagnose. Separately, a reconnection thread can still try to log in after the user has logged out manually or after a newer reconnect thread has taken over. I want a missing presence set to log cleanly, fallback errors to appear in the log, and outdated reconnect attempts not to log in.

The presence logging first calls GetPresencesFromCurrentContact. When that returns null, it falls back to GetPresencesFromContactJid with currentContact.Jid_im inside a try block whose catch is empty. The count line already handles null by leaving presenceCount at 0. The foreach that follows, however, iterates currentPresence directly. So when both lookups yield nothing, or the fallback throws, the code logs a count of 0 and then throws a NullReferenceException. I will have the foreach iterate an empty dictionary when currentPresence is null, which matches the existing count handling. I prefer this to wrapping the whole block in a null check because it keeps the single count log line intact. The catch will log ex.ToString() at ERROR level, prefixed with AccountType like the neighbouring lines, and the comment will say the failure is logged.

In the reconnect loop, the comments say a newer thread or a manual logout makes the loop condition false. That condition is only re-evaluated after the 20-second sleep, though, and probably only at the top of each iteration. So a stale thread can still reach LoginRainbow once. Before calling LoginRainbow, I will compare threadID with ThreadID and check isMannualLogout, and break if either shows the thread is outdated. I keep the field's existing spelling.

Tests should pin down three things. When both presence lookups return null, a count of 0 is logged without an exception. A throwing fallback produces an ERROR log entry. A thread whose id no longer matches ThreadID, or one running after a manual logout, does not call LoginRainbow.